When the login bonus screen asks the server for an ad id and the server does not answer at all, the player should get an error message box, the same as when the request is refused with a stale session key. The player must never be left stuck waiting. Tests should cover both cases.

Today the test WithoutAnAdIdTheContinueLayerComesWithoutOffer covers only one failure. It sets User.sessionKey to "stale", loads LoginBonus, and expects the server to answer getadsloginbonus with 4103. A BasicMessageBox then appears, and after it is dismissed the continue layer comes up without the ad offer. An unreachable server is not tested. That path probably goes through a different network error branch, and I need to check that this branch also raises the box instead of hanging. Other screens are being held to the same rule, such as sign-up in the pre-scene with the server stopped.

I want one test for both failures, so I am turning the fact into a theory with a serverDown flag. When the flag is set, the test calls kit.Server.Stop() in place of spoiling the session key. The rest of the flow stays the same: wait up to 5 seconds for the box, dismiss it, close BonusPanel, and run on. The log assertion has to depend on the flag. The 4103 line should show up only when the server really answered, so I assert that its presence equals !serverDown. That way a stopped server cannot quietly log a refusal. The production code that actually shows the box on a timeout or connection failure still needs a look.